When a task running on a partner node fails, the client loses the partner's error message and result value. Callers then see an empty or generic failure instead of the real reason. For example, adding an HA partner should report the partner's license error text.

The `PartnerTask` model expects a flat payload with `TaskId`, `StatusCode`, `Message`, `PercentComplete` and `ResultValue`. The partner's task JSON probably carries only the id and status at the top level, with a nested `result` object that holds the status code, message and value. So `ResultValue` and `Message` never get filled, and a faulted task surfaces without its text.

I'll bind `ResultValue` to `result` with a `JsonProperty` and keep it as a loose object. It should deserialize to a `JToken` that existing callers can keep reading. I'll derive `Message` from its `message` field rather than add a typed nested class. If `result` is missing, null or not a `JToken`, or has no message, `Message` stays null.

`TaskId` becomes an alias of `Id`. I'll drop `StatusCode` and `PercentComplete`, so I need to check that nothing reads them or assigns `TaskId`.

A cluster test should call HA `addPartner` against a partner node and assert that the response contains the partner's license error message.